The bill printing form has several faults. Printing a bill whose total or received/paid amount is blank crashes instead of treating the blank as zero. The 商品总折扣 line is computed from the outstanding balance rather than the bill total, so the printed 折 figure is wrong whenever anything has been received or paid. The blank-template print paths can fail because they still read 备注 from the bill data. And after an invalid merchandise name or code is rejected, the previously chosen merchandise stays selected. All four should behave correctly so that printed bills are reliable.

In the summary section the code builds thdxs, the outstanding amount, by calling decimal.Parse on tszje and tsxssj and subtracting. Both are strings, and decimal.Parse throws on an empty string. The comments describe 300 total with 250 received giving 50 outstanding, and 退货 versus sales wording, both ending in 已结清 when the result is zero. A blank field most plausibly means "nothing", so I treat an empty string as 0M for each operand. The arithmetic is unchanged for real values. The zero case then naturally lands on the 已结清 wording. I only handle the empty string because that is the case I am fixing. Other malformed text would still throw, and that would need a separate look.

The discount line is plainly wrong. The comment says 85 over a retail total of 100 gives 8.5折, so the numerator should be the bill total, not the outstanding balance. The current code computes sphdk as thdxs * 10 / spzmj, so a fully received bill prints an empty or zero discount, since "#.#" prints nothing for 0. I could reuse a parsed total, but the code only has the string tszje and the difference thdxs. The smallest correct fix is to parse tszje again with the same empty-to-zero rule and use that as the numerator. The division by spzmj and the "#.#" formatting stay as they are. The behaviour when spzmj is zero is outside this fix.

The four blank-report branches fill the parameters with placeholders: an empty 往来单位地址, an empty 金额大写 and "0.00" for 金额. Yet 备注 is still taken from ds.Tables[0].Rows[0]["备注"] with a string cast. In those paths there is probably no meaningful row, or the field is DBNull, and either case makes the cast or the row index fail. An empty 备注 matches every other placeholder in these branches, so I set it to "" in all four. The company phone and address parameters keep coming from FormMain.SystemParameter as before.

In the merchandise lookup, an invalid name or code shows the "商品名称或编码无效" message and sets merchandiseNameState to "无效". It leaves operatingMerchandiseID holding whatever was selected earlier. Any later code that trusts the ID over the state would act on the wrong product. I clear operatingMerchandiseID to "" alongside the state change, which is presumably how the unselected condition looks elsewhere. It is worth confirming what the other readers of operatingMerchandiseID expect before relying on that. The SelectAll and focus behaviour stays the same.

No other file needs to change. All four fixes are local to this form, and the report definitions already accept these parameter names.

Tests should pin down the following. A sales bill and a 退货 bill with an empty tszje or tsxssj print without an exception, with the missing side counted as zero. A total equal to the amount received yields the settled wording. The discount for a total of 85 against a retail total of 100 prints 8.5折 regardless of how much has been received. Each blank-template path prints with an empty 备注 even when the dataset has no usable row. After a valid selection followed by an invalid entry, operatingMerchandiseID is empty and the state is 无效.